Turning on background music always plays "sample.mp3", whatever file the caller asks for. A failure while starting or stopping music also throws an exception up to the caller. Music should play the file that was requested, and a failure here should be logged, not escalated.

In DeviceHelper.PlayAudio, when _MusicOn is false the method calls Manager.PlayBackgroundMusic with the literal "sample.mp3". The filename parameter is ignored, and a comment even says so. Callers that pass their own track still get the sample. The fix is to pass filename through. I should probably check that every call site sends a real file name, and not an empty or placeholder value that used to be hidden by the hard-coded default.

The catch block wraps the error in a new Exception and rethrows it. Background music is cosmetic, so a failure to toggle it should not stop whatever screen or workflow called PlayAudio. I'll log the same message through LogHelper.WriteLog and let the method return normally. A test should show that the requested filename reaches PlayBackgroundMusic. It should also show that a failure inside PlayBackgroundMusic is logged and no exception reaches the caller.